On the free-form recognition tab, opening a file named like "SCAN.PDF" is treated as an image instead of being shown in the browser, because the extension check is case-sensitive. Each opened image also stays loaded after another one replaces it. The recognition web service's answer is deserialized with no limit on which types it may contain. It should accept only the OCR result types, so that an unexpected answer fails clearly.

Today the file-open handler checks `openFileDialog.FileName.EndsWith("pdf")`, which only matches lowercase, so "SCAN.PDF" falls into the image branch and goes through `Image.FromFile`. I'll compare with `StringComparison.OrdinalIgnoreCase` so the ordinal check ignores case and culture. In the image branch, `pbxImage.Image` is overwritten and the old image is never disposed, which probably keeps the earlier file open. I'll hold on to the previous image, assign the new one, and only then dispose the old one, so the picture box never points at a disposed image. A null check covers the first open.

For the web-service result, the form calls the general `Serialize.Bin_DeSerialize` on the returned bytes. That helper may be used elsewhere, so I'd rather not change it. Instead I'll deserialize locally through a `MemoryStream` with a `BinaryFormatter` whose `Binder` only resolves types found in the assembly of `OCRResultsSDK` and in its namespace. Anything else throws a `SerializationException` with a German message. I still need to check that every type nested in the result, such as the supplier part and `OCRField`, lives in that namespace. A test should send back a serialized result with a supplier name and gross amount and assert that the text boxes are filled, that the extension sent is ".tif" and that no message box appears. Another test should open an uppercase PDF and expect the browser to be shown.